The business layer still reaches two types through old qualifiers: the operations data-access class through a `Data.` prefix, and the CFD version enum through `CFDLib`. These types now live elsewhere, so the references no longer resolve. The file should compile against the current layout while keeping the same folio-control behaviour for the 2011 and 2012 CFD versions.

In the section that sets up the invoice book's fields, the code creates the operations data-access object as `Data.CLS_OperacionDAO` and then calls `CheckFields(BookName)` on it. Further down, the check that decides whether to load folio control compares `MOD_General.gGeneralConfig.CFDVersion` with `CFDLib.CLS_GeneralConfigInfo.eCFDVersion.e2011` or `e2012`. Both qualifiers point at locations these types probably no longer occupy. `CLS_OperacionDAO` seems to be reachable without a prefix now, likely through an import or the current namespace. `CLS_GeneralConfigInfo` with its `eCFDVersion` enum appears to sit under `eBOOK.EntityObjects.Facturak`.

I'm fixing only the qualifiers and leaving the logic alone. I'll use the full path for the enum because a short `CLS_GeneralConfigInfo` could be ambiguous, or could resolve to a different type if another one with that name is still in scope. I still need to check that the type of `gGeneralConfig.CFDVersion` is the Facturak enum, so the comparison doesn't mix two enum types. I also need to look for any remaining `CFDLib.` or `Data.` references in the project. A test should confirm that 2011 and 2012 configs still enter the folio-control path and that other versions skip it.